Nothing covers the Accounts Receivable "Invoice eMail" run from start to finish. We need a test that queues invoices for customers flagged for emailed invoices and presses the eMail button. It should confirm that each customer gets one message at their own address, with a subject and that customer's invoice attached as a PDF named after the invoice number. The body should mention the order, and the invoice should be marked as emailed afterwards. On Mono, closing this form also raises a bogus "valid UserID" complaint from the hidden setup panel, and that gets in the way of the run.

The invoice email queue form (eMailInvQue) is opened from MunRptArInvEmail_Click with v_OpenFormsL(21) set. Its CmdeMail button walks the pending invoices and mails each one, then reports "Process has Completed...". I want a Fact in EmailTests that drives this the way a user would. It sets GLsystem's c_password9 for key '002' so the run has a default sender. It adds two Billing rows with c_emailinv and c_emaillist on, and two posted Invoice rows shipped today with c_usered 'NNN'. Then it shows the form, clicks the button and closes it. Collaborating forms such as GLUpdates, PrintOrders, SendEmail, OrderUpdates and SysTimeOut are ignored through the harness. Any input prompt gets "na" and message boxes get "OK", and the whole thing runs under a 90-second limit.

What the test must pin down: there are exactly two messages in TestSmtp. Each is found by its "To:" line, has a Subject header, and carries an attachment whose filename matches Inv_<invno>.pdf. Its decoded body contains "Order <invno>". After the run, c_usered on that invoice reads "YNN", so the first flag records the email. Matching per recipient, rather than by message order, keeps the test from depending on send order.

The form-close problem is in AnySetup_Validated. Under Mono, closing the form validates m_SetupUserIDTextBox even though the setup panel is hidden. The empty box then produces "You must enter a Valid UserID as the Default eMail Sender...", which would get in the way of the close. I could seed the text box, but that only hides the symptom. The check only makes sense when the user is editing setup, so the handler should exit early when m_PanelSetup is not visible. Validation still fires normally while the panel is open.